The tutorial controller depends on the server clock service through the opaque type name `dmn` and calls its unclear `akdh` method to defer a robot reload to the next frame. Readers cannot tell what this dependency is or what the call does. The tutorial code should read clearly while the reload keeps deferring exactly as it does today.

In `TutorialControllerBase`, the injected `MainThreadRunner` property and its backing field are typed as `dmn`. `ReloadRobot` calls `MainThreadRunner.akdh(...)` to assign the reload result and execute the PlayMaker request. That class keeps the server time and session key, tells listeners about them, and has one method that runs an action on the main thread's next frame through `TaskRunner`. The problem is only naming: neither the type nor the method says any of this. The class is being renamed to `ServerClock` and the method to `RunNextFrame`. This file has to follow that rename in the field, the property and the call site, and nothing else here changes.

I could wrap the deferral in a separate runner abstraction, but that changes behaviour and injection for no gain. Keeping the property name `MainThreadRunner` keeps the injection point and its callers unchanged. The container binding moves with the rename, as a single instance. Other users of the old names, including `TimeSyncListener` and the tests, probably need a check. The test should still show that the time listeners get the latest values. A compile is the main check that nothing still points at the old names.